Clearing a run of drinks or a run of coins gives no matching reward. A cleared drink run should lift the guest's mood meter by a small step, and a cleared coin run should add to the score shown on screen. These tiles need to feel different to play.

The board tests already paint a plain board and step frames to check that runs in rows and columns clear. As far as I can tell, clearing is the same no matter which tile kind made the run. The handler exposes GuestTime, whose Size stands for the guest's mood, and a Score text. Nothing ties a cleared 'D' run to the mood or a '$' run to the score, so I need a hook at the point where runs resolve that looks at the tile kind.

I'll add the effect per cleared run in the clear logic rather than in the frame update, so each run pays once. The mood step is 1/75 of the meter. The meter probably drains a little each frame, so the test allows for a small decay (up to 0.002) across 20 frames. One painted board holds both a drink run and a coin run, so the test also pins that both resolve within the 20 frames. The score must read "1 5 0", which also fixes the spaced-digit format. That check probably also guards against drinks adding to the score, though the point values still need a look.